Converting between cumulative distances and station numbers gives wrong results around chainage breaks or when a pitch other than the alignment's main interval is passed in. The pitch argument is ignored, and breaks are matched using a value that is not in station terms. The after-break field on the break edit screen then shows a wrong station. Both directions should respect the given pitch and agree with each other.

Today the routine that takes a cumulative distance, the alignment, a pitch and the break list hands horizontal.IntervalMain to CalcStationNoMain and stores that as Pitch, so the pitch argument is silently dropped. The comment even documents this. Any caller using a non-main pitch gets station numbers and a stored Pitch built on the wrong interval. Further down, when picking the governing break, the loop rounds tmpBrake.CumulativeDist and compares it with calcStationNO, which is a station-based scalar. That mixes a cumulative distance with a station value, so breaks are chosen wrongly once the two diverge. SearchNearestNO already uses AfterStationNO * pitch + AfterAddDist, and I will use the same expression with RoundCalc.RoundRoad so both searches agree.

I am passing pitch through rather than keeping IntervalMain as a fallback. The parameter exists to be used, and keeping two sources of truth is what caused the drift. The break edit screen currently casts AfterStationNO to a Distance and runs a station calculation on it. That treats a station as a distance. It should instead call CalcCumulativeDist with the station number and the add distance. Tests should cover a pitch that differs from IntervalMain, a point exactly at a break's after-station value (the comparison is <=), and a round-trip through both conversions across one or more breaks.